The filter conversion helpers in the UI utils can only be called as plain static methods, which makes call sites wordy. Callers want to convert a filter string to criteria, and criteria back to a string, directly on the value. The blank/null handling must stay the same.

Right now FromStringToCriteria takes a string and FromCriteriaToString takes a CriteriaOperator, both as ordinary static parameters. A blank or whitespace string yields null, meaning no filter, and a null criteria yields an empty string. Every caller has to name the utility class and pass the value in. I want them callable on the value itself, so I'll make the first parameter of each an extension receiver with `this`. That only works if the enclosing class is a static, non-nested class. I'll check that, since the class declaration is outside what I'm touching.

I'm keeping the method names and bodies as they are, so existing static-style calls still compile. The null cases matter here. An extension on a null string or a null CriteriaOperator is still invoked rather than throwing, so the existing null and whitespace guards keep working. Calling through the extension form might make some call sites ambiguous with other extensions that have the same names, so I'll look over the callers being updated alongside. Tests should pin down that null or whitespace gives null, null criteria gives an empty string, and that a round trip works through the extension syntax.